Every union and record type across the collection code writes out its own F# "%+A" printf call in `ToString`. Each one repeats a long generic `PrintfFormat` construction with the type's name spelled in it. The text in the data-collection logs should come from one shared place and stay the same across all these types.

Right now `AutoLevelingFinalState.ToString` and `State.ToString` each build a `PrintfFormat<FSharpFunc<T, string>, Unit, string, string, T>("%+A")` and pass it through `ExtraTopLevelOperators.PrintFormatToString`, then invoke it on `this`. The same boilerplate appears in `CollectionMsg`, `Settings`, `MeasProgress`, `PlateDlsError`, `WaiterMsg`, the `ElsReadingActor` records and others. The versions differ slightly, some with explicit generic arguments and one with a cast. Copying this per type invites mistakes, for example naming the wrong type in the generic arguments.

I plan to add one generic helper, `TORRETO.DynamoCore.Collection.Printing.show`, that does the "%+A" formatting for any value. Every `ToString` becomes a one-line call to it. Comments elsewhere say the logs depend on the case-name-plus-payload layout, so `show` has to produce exactly the "%+A" text. A test should pin down that `show(x)` equals the old printf result for a union case with fields, such as a `Settings` case, and for a record.